The check for forbidden file and network access in user code can be bypassed. A `using System.IO;` directive, or code pulled in through an inline file, compiles without complaint. Any reference to System.IO or System.Net should be rejected, wherever it appears.

Right now each trimmed source line is searched for "System.IO." and "System.Net." with the trailing dot. That catches a fully qualified call like System.IO.File.Delete. It misses `using System.IO;`, because the namespace is followed by a semicolon and not a dot, and after that File.Delete passes unnoticed. Lines returned by InlineCode go straight into CSCLineMap and are never checked, so an inline file can hold the forbidden call itself. I am dropping the dot from both patterns. I am also applying the same test to each inlined line inside the loop, before it is added.

Matching without the dot is broader. It could flag other names that merely begin with "System.Net", but it errs on the strict side, which suits this check. A test should cover both ways in: a classcode section with `using System.IO;` followed by File.Delete in maincode, and an inline file that calls System.IO.File.Delete. Each should raise the alert, as the existing qualified cases already do.